The UI tests repeat the same small pieces in every test class: reading a label's text by scene path, the message-box and reward-window path prefixes, looking up a tip string by id, and checking whether a window is open. The server tests also open a throwaway TCP listener twice to find a free local port. These copies drift apart and make each test harder to read. I want one shared set of test helpers for these things, used by all the test classes, so the tests read as intent rather than plumbing. Test behaviour must not change.

In the server tests, StartServer opens a TcpListener on loopback port 0, reads the port it gets, stops it, and starts GameServer.Server on that port. It then points the server_url constant at that port. The offline sign-in test repeats the same probe inline to aim server_url at a port with nothing behind it. The Message property reads the label through Engine.FindPath on the message-box path, then GetComponent<UILabel>().text. The assertions compare against ConfigTipsDataMgr.Get(id).content for tips 10015, 10016, 10021, 10022, 10024 and 10025. The message-box "btn_sure" path and the reward window's BtnOk path are written out in full where they are used. The exchange panel checks fetch the "need" and "left/num" labels the same long way.

The shop and level test classes each carry their own private At, Text, Shown and IsOpen/Open helpers, plus Box and Reward path constants in the shop tests and a RewardOk path constant in the level tests. Those are the same helpers under slightly different names. The real need is for one home. I am putting them on Play, next to Click, Wait and Until, and deleting the per-class copies. Play also gains the multi-step flows that several classes repeat: opening the endless shop, playing a map stage, and launching as a player past level one. The server tests then use the shared label reader, the shared box and reward prefixes, and a shared tip lookup, instead of their own versions.

Inside the server tests, I am pulling the port probe into one small private method. I am keeping it local rather than moving it into Play, because only this class starts a server. StartServer and the offline test both call it. The offline test's old code built the URL before stopping the probe, and the new code stops the probe before the URL is built. That makes no practical difference: the port is only written into a string, and nothing listens on it once the probe stops. The existing race stays the same, since another process could take the port between the probe and the server start. I am not trying to fix that here.

The shop and level classes import Play with a using-static directive and call Text, Shown and Opened bare. In this file I am keeping the Play. prefix, matching how it already calls Click and Until, so it stays clear which helpers are shared. Message stays as a property, but its body becomes one call to the shared reader with the box prefix and "lab_text".

Some edge cases need checking. The old Message threw a NullReferenceException if the message box path was missing. The shared text reader probably behaves the same, but that needs a look, because a helper that returns null or an empty string would turn clear failures into confusing mismatches. The shared tip lookup must return exactly what ConfigTipsDataMgr.Get(id).content returned. Otherwise every assertion built on it changes meaning. The Box and Reward prefixes need their trailing slash, since callers append "lab_text", "btn_sure" and "BtnOk" directly.

No new test is needed. The checks are that the suite still compiles once the per-class helpers are removed, and that every assertion in the server, shop, level and run tests passes unchanged. The exchange-code, set-name tip and offline sign-in tests are the ones that exercise the new helpers here, so they matter most. In particular, the tip texts must still match what the message box shows.